When valuation results are grouped, both per deal and per deal and month, every group reports the same MonthlyContractPrice. That value comes from the first row of the whole result set, not from the group's own rows, so a swap or basis swap can show another deal's price. Also, the rows built for some deals, probably the monthly or variable-volume paths, carry no deal purpose, basis or premium/discount. A basis swap's rows then split apart or average in zeros. Each group should report its own monthly contract price, purpose and average premium.

The two grouping projections share the same mistake. One groups by deal and the other by deal and month. Each one already reads its averages from the group, as in AvgBasis and AvgPremDisc over a.a…g. MonthlyContractPrice is the exception: it reads valuationResults.First().ContractPrice, which is the first row of the entire collection. Every group, whatever its ticket, gets that single number. The test data hides this only when the first deal happens to have a matching price.

The fix is to read the price from the group's own first element, the same g the averages use. I do not want to average ContractPrice here. The field is named "monthly" and stands beside LastNonZeroContractPrice, so it is meant to be one representative price per group. Using g.First() keeps that meaning and just scopes it properly. A group always has at least one element, so First() cannot throw where the old global call could not.

The second problem is in the two places that build a valuation row from a Deal. Each sets BuyButton, Deal and TransactionTypeId, then looks up a variable volume. Neither copies DealPurposeId, Basis or PremiumOrDiscount. Rows made there have default values for those fields, while rows from the other path presumably have them filled in. The grouping probably keys on DealPurposeId among other fields, so a basis swap's daily rows and its monthly rows can land in two groups. Even when they share a group, zero premiums pull AvgPremDisc toward zero. I will set v.DealPurposeId from the deal and use Deal.Basis ?? 0 and Deal.PremiumOrDiscount ?? 0. That matches the zero default the averages already assume. Both builders need the same three assignments, since they look like parallel copies of the same logic. I still need to check that no other constructor of these rows has the same gap.

Null basis or premium on deals that are not basis deals becomes 0. That is what the field held before, so their averages do not change. A null DealPurposeId passes through unchanged, because the property seems to accept the deal's type directly.

For tests, the fixture's BAS1 row needs a deal purpose so that purpose is actually in play. The deal-level grouping should then give exactly one BAS1 group, which Single enforces. That group should have DealPurposeId 1, AvgPremDisc of -0.10 after rounding, and MonthlyContractPrice -0.10. SWP1 should report a MonthlyContractPrice of 3.00, its own price rather than one borrowed from another deal. Its MinIsPosted should stay false. The by-month grouping uses the same expression, so it is worth checking that each month's group also gets its own price.